The Axis transfer-payment flow crashes instead of reporting a clear error in two situations. When the request arrives with an empty paymentDetails list, it throws because the first entry is read before any check. When the bank's reply parses but has no TransferPaymentResponse, it fails on a null access. Both cases should come back as ordinary error results with readable messages, like the other validation failures in this method. Separately, the client certificate loaded for each outgoing request is never released. It should be released once the request finishes, whether or not the request succeeds.

Right now the transfer method sets channelId and corpCode and then writes an empty string into paymentDetails[0].beneLEI so that it adds nothing to the checksum. That index is read before any validation, so an empty list throws out of the method. The existing comment even says so. Later, after the transaction response comes back, the code turns it into a dynamic object and goes straight to JsonObj.TransferPaymentResponse.TransferPaymentResponseBodyEncrypted. If the bank sends JSON without that node, we get a null access at runtime instead of a useful message. The send helper probably hands back the body regardless of HTTP status, so a reply shaped like an error is a realistic way to reach that point.

I want both cases to return an IntegrationRetObject with IntegrationReturnCode.Error, the same way the method reports its other problems. The empty-list check must come before the beneLEI assignment, and I'll update the comment to match. I could wrap the whole method in a try/catch, but that would blur real faults into generic messages. A targeted message such as "paymentDetails cannot be left blank", or one naming the missing response node, tells the caller what is actually wrong. A null paymentDetails list would still throw on Count. I'm leaving that alone for now, but it's worth a look.

In the send helper, an X509Certificate2 is created on every call with MachineKeySet | Exportable and is never released. I'll wrap the client setup and request in try/finally and call cert.Reset() in the finally block. That way the handle is released on both the return path and the exception path, and the outer catch still works as before. Tests should cover an empty paymentDetails list returning the error, and a response JSON without TransferPaymentResponse returning its error rather than throwing.